When a download ends early because the server closes the connection before sending the full body, the download helper needs to report it as a failure. Today nothing covers this case, so a truncated file could be reported as a successful download and callers would go on to use a partial file. I want a regression test showing that a download cut short mid-body raises its completion event with a failed status. If the helper does not do this yet, it needs fixing so the test passes.

The existing tests in this file already check the failure path for a missing file: the status is `DownloadStatus.Fail`, the server's hint is carried through, and no file is left behind. What they do not check is a server that starts a proper 200 response and then drops the connection. I probably can't produce that with whatever test server the other tests use, because it would honestly send the whole body. So I'll stand up a raw `TcpListener` on loopback on port 0 and read the request headers up to the blank line. Then I write a header that claims `Content-Length: 1000` with `Connection: close`, send only 100 bytes from the shared `content` buffer, and close the socket.

Using a raw socket rather than a mocked stream means the real HTTP stack meets a genuinely short body. That is the condition `HttpDownloadHelper` has to detect, whether by comparing received bytes against the announced length or by catching the exception the stack throws. I still need to check which of these the helper does, and change it if it currently reports success.

The test starts the download with `StartDownload`, waits on a `ManualResetEventSlim` set from `DownloadCompleted` with a 20-second timeout, then joins the server task and stops the listener. Besides the completion event arriving within the timeout, it asserts only that the status is Fail. I am deliberately not asserting anything about the hint or about whether a partial file is left on disk, since how that is cleaned up is a separate decision. The timeout keeps a hung download from stalling the test suite.